The test code has two copies of the same helper for simulating a double-click on a DataGridView row. It sets the current cell and raises the grid's own cell double-click through reflection. PessoalTelasTests keeps a private copy that takes a row index, and VencimentosTests keeps a private copy that takes the row itself. The two should be merged so there is only one helper, shared by both test classes. That way the reflection trick lives in one place, and a fix to how double-clicks are simulated reaches every screen test.

At the moment PessoalTelasTests has a private shared DuploClique(Grelha, Linha As Integer). It sets Grelha.CurrentCell to cell 0 of row Linha, then uses reflection to invoke DataGridView's non-public OnCellDoubleClick with a DataGridViewCellEventArgs for column 0 and that row. VencimentosTests has a private shared DuploClique that does the same thing, except it takes a DataGridViewRow and reads linha.Index for the event args. Only the parameter type differs between them.

I could keep both, or move the body into a new module. The simplest option is to keep the VencimentosTests version and make it Friend instead of Private. The calls in PessoalTelasTests then become VencimentosTests.DuploClique. I prefer the row-taking signature. Two of the three call sites in PessoalTelasTests already find a DataGridViewRow and then call .Index just to pass an integer. One selects the row whose cell 1 holds "40" with Single, and the progression one uses linha()(0). Passing the row directly removes that step. The remaining call, which used index 0, becomes faltas.Rows(0). Both test classes live in the same test assembly, so Friend access is enough and nothing leaks publicly.

The behaviour has to stay identical. The shared version also sets CurrentCell to linha.Cells(0) and builds the event args from column 0 and linha.Index. Since the row passed in is the same row the index used to point to, each test raises the same event on the same cell. One thing to note: the old private helper was fully self-contained. The shared version reflects over OnCellDoubleClick in exactly the same way, so any fragility is unchanged and is now in one spot.

Beyond making the VencimentosTests method Friend, there is little else to change. I delete the private helper and its doc comment from PessoalTelasTests and update the three call sites. I should also check that nothing else in PessoalTelasTests still calls DuploClique with an integer, because after the removal that would fail to compile rather than silently resolve to something else.

No new test is needed, because the existing tests already cover the behaviour. The absence-editing test still needs to reopen the line with Dias "40" and save "50|20". The reopened service-period test still needs to edit the "40" line. The progression test still needs the double-click to open JProgCarreiraND with txtDataEscalaoAtual set to "01-09-2018". If those assertions pass, the shared helper reproduces what the private one did.